In the test host's game mode settings, every mode gets the same empty rules-menu configuration. As a result, the lobby's Game Rules menu cannot show or edit what a mode actually allows. Point Party should let the host toggle free-for-all and the "X points wins" option. Its points slider should run from 100 to 10000 in steps of 100, titled "Party Points to Win". Daddy's Nightmare should not let the points to win be edited. Without this, tests of the rules menu for Point Party cannot exercise its points slider or free-for-all toggle.

Right now each preset JSON string (Classic, PointParty, Nightmare) is built by appending the result of Teams(babyStats, daddyStats) to a fixed prefix and a fixed options tail. Teams writes the two teams with their toTrack arrays and then tacks on a shared constant, Menu. That constant always yields an empty menuSettings object and an empty mapOptions object. So every mode reaches the rules menu with the same blank menuSettings, and nothing can differ per mode.

The need comes from the Game Rules menu. It probably reads menuSettings to decide which toggles to show and how to set up the points slider's range, step and title. For Point Party I want a test that switches to that mode and checks a few things. The slider should start at the mode's pointsToWin of 1000. The XPointsWins object should be active. Sliding to 2500 and clicking FreeForAll should send options with pointsToWin 2500 and IsFreeForAll true. That only works if Point Party's settings allow free-for-all and XPointsWins editing and give a slider range wide enough for 2500.

I am choosing to pass the menu settings as a third argument to Teams rather than keep a separate constant. Teams already sits at the exact spot in each string where menuSettings belongs. Adding a parameter keeps the three presets symmetrical and puts each mode's menu next to its teams. I could have added a second helper or spliced the menu into each literal. That would make three places assemble the same teams, menuSettings and mapOptions sequence by hand, and the order would be easy to get wrong. mapOptions stays empty for all modes, so I fold it into Teams directly and drop Menu entirely. A short summary on Teams will explain what menuSettings drives.

Here are the values for each mode. Classic keeps an empty object, so its behaviour is exactly what it is now. Point Party gets AllowFreeForAllEdit and AllowXPointsWinsEdit true, pointsToWinIncrementAmount 100, MinPoints 100, MaxPoints 10000 and PointsToWin_title "Party Points to Win". The default of 1000 and the test's 2500 both fall inside that range and on a 100 step. Nightmare gets AllowPointsToWinEdit false, since its pointsToWin of 1 is not something a host should tune. These field names must match what the settings data class deserializes. I still need to check that GamemodeSettings_Data's menu settings type has exactly these names and types, or the JSON will quietly drop them.

There are some edge cases. The menu string is inserted raw, so it has to be a valid JSON object. An empty string instead of "{}" would break parsing, which is why Classic passes "{}" explicitly. The escaping inside the C# literals needs care, because a stray quote would corrupt the whole preset. I should also confirm that the menu's defaults for keys a mode leaves out still fit Classic, which stays an empty object. Any other caller of Teams would need the third argument, but it is private and only these presets probably use it.

The new test should pin down several things. The Next button on the Gamemode selector lands on Point Party. The slider shows 1000 on arrival and the XPointsWins toggle is visible. After sliding to 2500 and clicking FreeForAll, the sent options carry pointsToWin 2500 and IsFreeForAll true. Existing rules tests for Classic should keep passing unchanged, since its menu settings are still empty.